The China network-adjustment report loads its tables from its own members: a project reference, post-processing settings, the display coordinate format and a private covariance helper. The other adjustment reports use shared state instead. So this report can drift from them. Its tolerance limits come from the post-processing A/B constants, not the network-adjustment ones. Its point deviations and error ellipses are converted with the display format's confidence level, not the project's. I want the report to take its inputs from the same project, settings, vector data and result lists as the other reports, so the numbers stay consistent across reports.

Today `LoadData` fills six lists only when each is empty: `m_observationDic`, `m_observationReliabilityDic`, `m_networkReportDic` (with `m_ctrlPointData` on the side), `m_toleranceVectorObservationDic`, `m_gnssBaselineData` and `m_adjustPointData`. It reads the project through `m_project` and the baselines through `this.GNSSAllResults.AllOSResults`. It takes `ConstA`/`ConstB` from `PostProcessSettings`, both for `m_constA`/`m_constB` and for the tolerance `Sigma`. The adjusted-point section converts deviations and ellipse axes with `CoordinateFormat.ConfidenceLevel`. The network section already uses `m_project.Units.ConfidenceLevel`, so the same report applies two different confidence sources.

The cause is that this report keeps a parallel set of members where the shared report state already has equivalents: `project`, `vectorData`, `netWorkAdjustSettings`, and named lists such as `baselineResultDataList`, `baselineReliabilityDataList`, `networkResultDataList`, `pointDataList`, `toleranceVectorDataList`, `adjustBaselineResultDataList` and `adjustPointDataList`. I want `LoadData` to read and write those directly. Then the report renders from the same lists and settings as its siblings, and the private copies can go. Where those members are declared, and whether anything else still touches the old `m_` names, needs checking across the project before I delete them.

I could keep the private fields and copy them into the shared ones at the end. That leaves two sources of truth and keeps the mismatched settings alive, so I'm renaming the uses instead. For the tolerance and A/B constants, network-adjustment settings are the correct source for an adjustment report. Both `m_constA`/`m_constB` and the `Sigma` formula switch to `netWorkAdjustSettings`. The adjusted-point DX, DY, DZ and the semi-axes switch to `project.Units.ConfidenceLevel`, which matches the network table. The 1-sigma versus 2-sigma input types and the ×1000 scaling stay as they are.

The covariance call changes from `GetAdjustCovariance` to the shared `getStdDevs`. That helper returns its outputs in ENh, LLH, XYZ order, not XYZ, ENh, LLH, so the out arguments have to be reordered or the wrong array lands in `covCorrDeltaENh`. I still need to confirm that element 2 of `getStdDevs`'s ENh output means the same thing `GetAdjustCovariance` produced there, because `EllipsoidDistErr` reads that index. Pulling in the shared types probably brings a second `IResultCoordinate` into scope, so I'll add an alias pinning it to `Brimeto.Vce.Interfaces.Point.IResultCoordinate`.

The rest of the logic stays as it is. That covers the sort on `Substring(2)` with `int.Parse`, the reliability averages dividing by the adjusted-vector count, the from/to arrays carrying over when a baseline end isn't matched, and the `minPPM` selection. The "load only if empty" guards now test the shared lists. If another report has already filled one of them, this report skips rebuilding it. Whether that can happen depends on how the shared state is created per report, which I'll look at.

A test should build a small project with known adjusted points and baselines. It should set network-adjustment constants that differ from the post-processing ones and assert that `Sigma` follows the network values. It should set a project confidence level that differs from the display format's and check the DX/DY/DZ and semi-axis values against it. It should also check that `EllipsoidDistErr` equals the expected ENh component from `getStdDevs`. Finally, after `LoadData`, the shared lists should hold the expected counts in numeric-suffix order.